The Ticketing Summary page has several related faults. The label that should show the selected tree node's name always shows the text of the last root node. Child folders loaded for a parent land at the top level of the tree instead of under their parent. The grid-binding and report-loading paths leave the shared connection open after each request. The helper that joins selected room values into a semicolon-separated string puts the value under the wrong key, and it throws when nothing is selected. The page should show the right label, nest folders correctly, release its connection, and cope with empty selections.

Right now the loop over RadTreeView1.Nodes sets lblnodetext.Text for every root node. Whatever comes last wins, so the label never tracks what the user picked. Setting it only when treenode1.Selected is true fixes that. If no root is selected, the label keeps its earlier value rather than being overwritten, which seems the lesser surprise.

When folders are loaded from ds12, every node goes into RadTreeView1.Nodes, even though the query is keyed by int32, which is probably the parent Tree_ID. I will look up the parent once with FindNodeByValue(int32.ToString()) before the loop and add the children to its Nodes. I fall back to the root collection when int32 is 0 or the lookup finds nothing, so top-level loading still works. The node is added twice in the loop, before and after the checked state is set. I am keeping both calls so this change stays narrow and only the target collection changes. That duplication still needs a look on its own.

Conpub1 stays open at the end of the grid-binding method and at the end of the report-name handler. I will close it at the end of each. The cleaner fix would be a using block around each command, but Conpub1 is probably a shared field opened elsewhere, so restructuring its lifetime is out of scope. The catch is that an exception before the Close call still leaks it.

In GetSeparetedValue, fieldValues1[0] writes the built ROOM string to a positional key. The StringBuilder then walks the entries as DictionaryEntry values, so the string ends up beside the real entry rather than replacing the one keyed by propObj1. I will key it by propObj1.ToString(). When nothing was added, sb1.Remove(sb1.Length - 1, 1) throws, so I will guard it with a length check.

Tests should cover these cases:
- Selecting a non-last root node puts its text in the label.
- Loading children for an existing Tree_ID nests them under that node.
- int32 == 0 still adds nodes at the root.
- An empty selection makes GetSeparetedValue return an empty string.
- The ROOM value appears once under the property key.